The boss behaviour code for the Captain Bones fight doesn't build against the game types we compile with. It refers to SoG.Directions.UpRight and to several SoG.NetworkInstr values: PlaceHeavyBlock, TelekineticPoltergeist, PlaceWaterball, PlaceShuriken and PlaceGhostSkulls. Those names don't resolve there. I want the behaviour to compile again with nothing else changed. The UpRight facing should still mirror the attack art and the launch point. Clients should still receive the same instruction bytes, in the same order, so multiplayer keeps working.

The behaviour uses named enum members in two places. The first is a direction check: it compares xOwner.byAnimationDirection against (byte)SoG.Directions.UpRight. That check decides whether the sword slash and the wind-up effects get SpriteEffects.FlipHorizontally, and whether the launch target uses the -20 x offset instead of +20. The second is network traffic. Every call to SendClientInstruction passes a (byte)SoG.NetworkInstr.EnSrv_* value as its first argument, so clients can tell heavy block, poltergeist, waterball, shuriken and ghost skull messages apart. Neither SoG.Directions nor SoG.NetworkInstr resolves in the game code we build against, so the whole file fails to compile over these few references.

I will write the numeric values in directly, which matches how the surrounding game code already handles message numbers. Spell charges write (byte)64, player damage writes (byte)21 and NPC damage writes (byte)84, with no enum behind any of them. The mapping I'm using is UpRight 3, TelekineticPoltergeist 1, PlaceHeavyBlock 12, PlaceWaterball 13, PlaceShuriken 14 and PlaceGhostSkulls 15.

I considered declaring local named constants inside the behaviour class instead. That would read a little better, but it creates a second source of truth that could drift from whatever the client-side dispatcher switches on. Plain literals match the existing convention. The comments beside the waterball, shuriken and ghost skull calls already say what the message does, and the UpRight comments stay where they are, so the meaning of 3 is still clear at the point of use.

I have to keep the (byte) cast on each instruction literal. SendClientInstruction takes a mixed argument list, and a bare integer literal could be read as an int and written with a different width. That would corrupt the opcode on the wire. The direction comparison is fine without a cast, because byAnimationDirection is a byte and C# promotes it when comparing to 3. The ordering constraints have to survive unchanged. PlaceWaterball and PlaceShuriken must still go out before the poltergeist message that refers to the new object's id. The ghost skull message still sends only the start spell id, so the reservation has to match on both sides. The four poltergeist call sites also send different trailing arguments. One sends an out-of-water flag byte, the waterball and shuriken paths send 1, and one sends no extra byte. All of that stays exactly as it is.

The client-side handler for these opcodes still needs a look, to confirm it reads 1, 12, 13, 14 and 15 the same way. The heavy block call site is also labelled "nonsense", and it's worth checking that a client receiving 12 doesn't break anything. I'll also check the other behaviour files for the same enum references, since they would fail for the same reason.

A test should pin down three things. First, the file compiles. Second, on the server each send starts with the expected opcode byte, and the placement messages come before their poltergeist message. Third, with byAnimationDirection set to 3 the slash effect is flipped and the target lands at (-20, -69) from the owner, while any other direction gives (20, -69) and no flip.